Heavy-damage loot does not behave as it should in the inventory. When loot is stored in a slot, its heavy damage value is lost and ends up as the slot's minor damage instead. When a slot is emptied, any heavy damage it held stays behind. Slots cleared to the placeholder also get no placeholder text, because the empty-loot text never loads. I want every slot to store, save and clear all three damage values correctly, and cleared slots to show the empty-loot text, so that saved inventories keep the right item stats.

Main_Inventory writes each slot's stat fields one by one through entry.GetComponent<Main_Slot>(). In every block that does this, the third damage line assigns PLAYER_DEAL_MINOR_DAMAGE a second time, where PLAYER_DEAL_HEAVY_DAMAGE belongs. When loot is added, minor is first set to p_dmg_minor and then overwritten with p_dmg_heavy, and the heavy field is never written. So after a save, minor holds the heavy value and heavy keeps whatever it had before. In the three blocks that reset a slot to zero, minor is zeroed twice and heavy is left stale. That stale value then goes to disk through SaveInventory().

This is a copy-paste slip repeated four times. Aiming each of those lines at PLAYER_DEAL_HEAVY_DAMAGE fixes all four with one pattern. I keep the blocks' current structure. A shared "reset slot" helper would remove the duplication, but the blocks already differ: one loads the placeholder asset, others set null, and one also moves NEXT_IN_LINE. Merging them now would risk changing behaviour I am not trying to touch.

In the block that clears a slot to the placeholder, text_asset and text_asset_name are both loaded with Resources.Load<TextAsset>("TextAssets/Loot_Empty.txt"). Unity's Resources.Load takes a path without the file extension, so this call probably returns null every time. The comment next to it says these cleared slots should load the placeholder, unlike the paths that set null, but in practice they end up the same. Dropping the ".txt" makes the intended difference real. I am keeping the null behaviour of the other clearing paths as the comment describes. The asset itself should sit at TextAssets/Loot_Empty under a Resources folder, and that still needs a check.

The slot-load side needs a change too. When Main_Slot finds no saved data for itself, Main_Inventory.Start probably still moves NEXT_IN_LINE past it. The next loot would then skip the first empty slot instead of filling it. The fix belongs in Main_Slot's load branch, which should step NEXT_IN_LINE back by one when no save exists. That way NEXT_IN_LINE stays on the empty slot and the next loot fills it. I should also look at whether any reader of the damage fields, such as item use or combat, quietly depends on the old wrong values. After this change, loot that only has heavy damage will report zero minor damage.

A few edge cases matter. Slots loaded from older saves already hold the mixed-up values: heavy damage stored as minor, and heavy fields that were never cleared. This change does not repair that data. Once a slot is used or cleared it will be reset properly, but I am not adding any migration. Stacking uses the same add block as new loot, so it gets the correct heavy value as well.

A test in the inventory test scene should add loot with three different minor, medium and heavy values and check that each field comes back separately, both right after adding and after a save-and-reload. It should then clear or use that slot and check that all three damage fields are zero. For the placeholder path, it should check that text_asset is not null after clearing. Finally, starting with only some slots saved, it should check that the next loot goes into the first slot that has no save.